The RentenKompass business-logic file has stale and ambiguous imports. Several using directives are no longer needed. BT_Elementarprodukt can resolve to more than one namespace, so the compiler cannot pick the Bipro Leben type reliably. I want the file to compile cleanly and refer unambiguously to the Bipro Leben product types, in line with the related files being tidied up.

The file already aliases BT_Produkt to SYRIVO.Net.DM.Bipro.Leben.BT_Produkt, because both SYRIVO.Net.DM.Bipro.Leben and SYRIVO.Net.DM.Zendelio.Leben are imported. BT_Elementarprodukt probably has the same clash: a same-named type is likely reachable through one of the other imported namespaces, so an unqualified use is ambiguous. I'll add a matching alias to the Bipro Leben type rather than fully qualifying each usage. That keeps the call sites short and matches how BT_Produkt is handled here and in the sibling files, which gain the same style of alias.

I'll also drop the imports of SYRIVO.Net.DM.Bipro.Regel, SYRIVO.Net.Global.Konstanten and SYRIVO.Net.Global.Verwaltung, which appear to be unused. Before removing them I need to confirm that no extension method or type in the file still depends on them. The build is the real test: the project must compile with no ambiguity errors, and existing RentenKompass tests should behave unchanged.